The shared protocol enums have been renamed: item-craft reject reasons, ore-sale result codes, faction ids and NPC types now use different member names. The client check scenes still use the old names, so they no longer build. They should be updated so they build again and keep checking the same behaviour.

In the item-craft UI check, the loop over every ItemCraftRejectReason requires non-blank text from InventoryManagementScreen.KnownRejectText for every reason except Unknown. The successful ValkyriePod synthesis packet also passes Unknown as its reject reason. The "no rejection" value is now ItemCraftRejectReason.None, so both uses move to None. A success then carries None, and None is the only reason exempt from needing text. If Unknown still exists as a real failure reason, it now has to have text, which is probably intended. I'll confirm KnownRejectText covers it before assuming the loop passes. The assertions on the reject texts and on the "Assemblato: Valkyrie Pod…" text stay as they are.

The other checks follow the same renames. In the refinery tree, OreSaleCode.Sold becomes Accepted and ShipDestroyed becomes NotAvailable. The expected "Nave distrutta" text stays, so SaleText has to map NotAvailable to that message. In the client flow test, FactionId.VegaEmpire becomes One and NpcType.GalacticSoldier becomes Aggressive. I'm only renaming names here, not changing behaviour. These checks should pin down that the visible texts stay the same under the new names.